The screen tests each build their own timer to catch and close the program's modal error window (frmErrorShow), read its short error text, and keep it. The copies differ slightly in how they read the text and close the window. Any test that forgets to do this hangs or misses the error. Every driven screen should handle the error window the same way, and the test should fail when an error goes unnoticed.

In this file, Load starts a 50 ms Windows Forms timer. On each tick it looks for a visible frmErrorShow, takes the text of txtShortError, and cancels the window. It then pumps until the loader form is disposed or an error has been captured, and disposes the timer. Other tests carry near-identical copies of this code, so the handling really belongs in ScreenDriver. The driver now starts that timer itself and records each window's text as an Exception in Errors, next to the exceptions left on the message loop. So Load no longer needs its own timer. It notes driver.Errors.Count before showing the form, pumps until the form is disposed or the count rises, and returns the Message of the first new entry, or null if there is none.

Counting from before matters because Errors may already hold entries from earlier steps in the same test, and I only want the ones raised by this load. Reading Errors also sets errorsRead, so a test that uses Load is not failed at disposal for errors it did not read. A test should still check that a failing load returns the window's short text, and that a clean load returns null.